Array types from DWARF debug info are read wrongly and many are dropped. The byte size and stride are always decoded as unsigned LEB128, whatever form the attribute actually has. Arrays without a stride are skipped entirely. Sizes should be read correctly for every form, and arrays that have a byte size but no stride should still produce variables.

Right now the array type parser reads DW_AT_byte_size and DW_AT_stride_size with `new LEB128Value(inStream, false).Value`. That is only correct for a udata form. With data1, data2 or data4 it decodes the wrong value and can leave the stream out of step for the attributes that follow. I plan to switch both to `attribute.GetConstantValue(inStream)`, which reads according to the form, as the `default` branch already does through `ConsumeAttributeValue`. The byte-size reader in another type parser has the same flaw and gets the same fix.

In `BuildVariable`, the guard returns whenever `_sizeInBytes < 1 || _elementSizeInBits < 1`. Producers often leave out the stride, so most arrays vanish. I'll keep only the byte-size check. Without a stride, the element size should come from the element type's size. I still need to check that the code after the guard actually falls back to that when `_elementSizeInBits` is zero, so it never divides by zero. Tests should cover byte size as data1 and as udata, and an array with no stride that still yields its elements.